SwipeTest.Update uses a throwaway local flag `r`, always true, only so it can compare SwipeDetected against it. That makes the swipe-reset conditions harder to read than they need to be. The reset checks should test SwipeDetected directly, with no change in behaviour.

Right now Update declares `bool r = true` at the top and never reassigns it. Its only use is in two later checks, `SwipeDetected == r`. The first check runs when touch 0 is in the Moved phase and clears the direction flags, so they stay true for just one frame. The second runs on the Ended phase and clears SwipingRight, SwipingLeft and the rest. Comparing a bool to a constant true is the same as the bool itself, so the local only adds noise. I could rename it to something meaningful, but that keeps a pointless indirection. Dropping the local and testing SwipeDetected directly is simpler, and it matches the cleanup of similar redundant temporaries in FadeIn and SmoothFollow.

Nothing else in Update reads `r`; the earlier branch tests `!SwipeDetected` directly. So removing the declaration is all that is needed. Behaviour must stay identical, so a test should check that a Moved frame after detection still clears the direction flags, and that Ended still resets them.